The invoice class keeps the IDs of the visits billed on an invoice in a field named selrabexList_, and exposes it through a public property called SELRABEXList. The name says nothing about what the list holds, so callers have to read the code to learn that these are visit IDs. The same list is what gets written to and read from selrabex_invoice_visits. The field and its public accessor should carry names that plainly say they hold visit IDs. No behaviour should change.

At present the invoice keeps its linked visits in selrabexList_, a List<uint>. When an invoice is saved, the code inserts one row into selrabex_invoice_visits for each entry. The factory method adds vi.Visit.Id to the list for every visit it bills. The loader fills the list from the "invoice" and "visit" columns and also registers each visit in visitInvoices_, where Add throws if a visit is linked to two loaded invoices. The public SELRABEXList property returns the same list object. The type already carries a tcnList_ beside it, so a name that states its contents, visitIds_ with a VisitIds property, fits the file better than another prefix-based name.

This is a pure rename, so I keep List<uint>, the property stays getter-only, and it still returns the live list. That matters because a binding class in another file calls Clear and AddRange on the returned list when the "visits" member changes, and it also hands the list out as the member's value. That caller has to switch to VisitIds at the same time, and I should probably search the rest of the project for any other uses of SELRABEXList. A test should confirm that visits added through the factory or through loading show up in VisitIds, and that saving still writes one row per visit in order.